When transaction commands are logged, the recorded command date loses precision. Timestamps are rounded, so commands issued close together can get the same or misordered times. The logged CommandDate should keep the full precision of the transaction command's timestamp, so logged commands can be ordered and correlated reliably.

When a transaction command is persisted, the code builds a SqlCommand and binds TransactionId, CommandText and CommandDate. It declares @CommandDate as SqlDbType.DateTime. That type has a narrower range than a .NET DateTime and rounds to roughly 1/300 of a second, so transactionCommand.CommandDate gets truncated on its way to the server. Commands recorded within a few milliseconds of each other can collapse to the same stored value or swap order. Very early dates also fall outside the legacy DateTime range and would fail outright.

The fix is to declare the parameter as SqlDbType.DateTime2, which matches the precision and range of a .NET DateTime. The value assignment stays the same. I still need to check the target column's type. If the column is plain datetime, the server will convert and round anyway, so that column probably needs to be datetime2 too. A test should write two commands a few milliseconds apart and assert that both the order and the exact times come back intact.